The method that finds a type by name and loads a new instance from data uses inconsistent, abbreviated local names (`newinstance`, `ei`). These don't match the camelCase style used elsewhere and make the code harder to read. Rename them for clarity without changing any behaviour.

Right now the method looks up an InternalType with findType and returns null if nothing is found. It then creates an instance with createInstance and wraps it in an ExecInfo built from _ccData. It sets the context, and returns null if the type cannot load from the data. Otherwise it calls DirectLoad and returns null if the ExecInfo reports an exception. On success it returns the instance. The locals `newinstance` (wrong casing) and `ei` (too terse) are the only problem. I'll rename them to newInstance and execInfo.

This is purely local renaming. Nothing outside the method refers to these variables, so nothing else needs to change. The order of operations and every early return stay exactly as they are, including the ExecInfo being created before the CanLoadFrom check. No new test is needed. Existing tests for loading instances from data should pass unchanged, and a build confirms no reference was missed.